In the client model classes, equality and hashing disagree for collection-valued properties. Equals compares lists element by element, but GetHashCode hashes the list reference. Two models with identical contents can be equal yet produce different hash codes, which breaks dictionaries, hash sets and de-duplication. Also, Equals can throw when this object has a list and the other has null. Hashing should follow the contents, and null-vs-non-null comparisons should return false, not throw.

In this model, Equals treats GetBillingHistoryByCAResponse and PaymentDataEntity as sequences: after a reference check, it calls SequenceEqual when this side is non-null. If the input's property is null and ours is not, SequenceEqual probably throws ArgumentNullException. I will add a null check on the input side so that case yields false. GetHashCode calls the collection's own GetHashCode, which for lists is reference-based. That breaks the contract with the element-wise Equals. I will fold the elements into the hash with Aggregate, seeded with 41 and multiplied by 59 to match the existing scheme, using 0 for null elements. I considered a HashCode helper or a shared utility, but an inline Aggregate keeps each model self-contained and the style matches the rest of the method. It needs System.Linq, which SequenceEqual probably already requires; that is worth a quick check.

GetDisconnectInformationResponseEntity and CheckDeferralEligibilityResponse keep their GetHashCode calls, since they are not compared as sequences in the lines I am touching. The same fix goes into the sibling models that hash lists by reference. The dictionary-valued ones fold keys and values instead. The hash is order-sensitive, which matches SequenceEqual. Tests should cover four cases: two instances with separately built but equal lists are equal and share a hash code, one side with a null list and the other non-null compares as false without throwing, null elements hash without error, and reordered elements are unequal.